In Armenian mode, the bulk-update result message swaps its two numbers. For example, 3 successes out of 5 reads as succeeding for 5 documents out of 3, which misleads users about how many documents were updated. The Armenian text should report the success count and total correctly, as the English text does.

UpdateSuccededForNFromM is a format string whose doc comment says {0} is the number of successful documents and {1} is the total. The English text follows that: "Update succeded for {0} documents from {1}". The Armenian text reads as "from {0} documents, the update of {1} completed successfully". In that word order the first number is the total and the second is the count that succeeded. So the placeholders are bound backwards, and 3 of 5 comes out as 5 of 3.

Armenian puts the total before the count, so I keep the Armenian wording and only swap the placeholder indices, giving {1} first and {0} second. Reordering the arguments at the call sites would break the English text and go against the documented contract, so that is not an option. No other wording changes. A test should format the property with 3 and 5 in Armenian mode and check that the string has 5 in the "from" slot and 3 in the "-ի" slot. It should also check that the English output stays unchanged.